The upgrade menu never updates when the selected building's health changes. It listens to the active player's health instead of the building's. The health shown in the menu needs to follow the building that is currently selected, and it has to keep working as the selection changes and as the menu is enabled and disabled.

Right now OnEnable registers this menu with ActivePlayer.Health.OnHealthChanged, and OnDisable unregisters it. The comment claims that the building check in OnChangeHealth narrows the events down to the selected building. But a building's health change is probably raised on that building's own Health, not on the player's, so the handler doesn't fire for buildings at all. The fix is to subscribe to the selected building's own health event and drop the player subscription entirely.

Because the target moves with the selection, I have to manage the subscription in EnableUpgradeMenu. That means unregistering from the old currentBuilding and registering on the new building before currentBuilding is reassigned. A null selection just unregisters, which fits the existing comment that storing last clears the reference. OnEnable and OnDisable still need to register and unregister on currentBuilding, guarded against null, so that disabling and re-enabling with a building selected doesn't leave the menu subscribed twice or not at all. One thing I still need to check is whether the event tolerates unregistering something that was never registered. A test should confirm three things: a health change on the selected building updates the menu, a change on a previously selected building no longer does, and disable/enable cycles leave exactly one subscription.